The buff indicator component, TimedPlayerBuffIndicators, has local names that mislead. In both the race-limited boost block and the race-limited XP block, the count returned by GetRemainingRaceAmount is stored in a local called `factor`. That suggests a multiplier, not a number of races left. The boost block's visibility flag is called `hasTimedBuff` even though it guards the race-limited boost object. Readers have to trace the calls to learn what these values mean. The names should say what each value holds, and the behaviour should not change at all. This is part of a wider naming cleanup across the project.

In both indicator blocks, the code asks the profile's Buffs for the remaining race amount for a tag. It stores that count in a local called `factor`. It then builds a boolean that is true only when the count is above zero, the tag is non-null, and HasActiveBuff reports the buff as active. It calls SetActive on the indicator object only when activeSelf differs from that boolean. When the object is active and its text field exists, it writes the count as the label.

The problem is purely about naming. `factor` reads like a scale or multiplier, but the value is a number of races. It ends up on screen as the badge text. The boost block's flag is `hasTimedBuff`. That is confusing next to a TimedBoostBuffTag that really drives a race-limited object. The XP block already uses `hasRaceLimitedXpBoost`. So I will rename `factor` to `racesLeft` in both blocks and `hasTimedBuff` to `hasRaceLimitedBuff`. That makes the two blocks read in parallel.

I am leaving the config field TimedBoostBuffTag alone. It lives on the global config, probably in serialized data. Renaming it would reach beyond this file and could affect saved assets, so that needs a separate look. I also considered pulling the two nearly identical blocks into one shared helper. I'm holding off, because that is a structural change. A rename stays trivially reviewable. The other files in this cleanup get the same treatment: renames only, with no logic touched.

There are no real edge cases to worry about. Each `racesLeft` is declared inside its own if block, so the two names do not clash. Every condition and comparison stays exactly as it is, including the `> 0` test, the null check and the HasActiveBuff call. A test, if one is wanted, should confirm that a profile with a count of zero, or with no active buff, leaves each indicator inactive. It should also confirm that a positive count with an active buff shows the object with the count as its text. That behaviour is the same before and after the rename.